The plug-in manager in AudioPlayback does not build against the current plug-in factory code. The code that lists file-source, text-source, effect and captor plug-ins creates factories through calls that no longer fit. The code that makes elements from those factories also assumes the wrong return type. There is also no single place that collects the assemblies to scan: the engine's own assembly plus every DLL in the plug-in folder. Plug-in discovery and element creation need to work again, and an unreadable DLL in that folder must not stop the rest from loading.

Right now each get_pluginlist overload walks the assemblies, picks types that are subclasses of the target type, and builds a factory with a static Create on the factory class, such as FileSourcePluginFactory.Create(asm, type) or EffectPluginFactory.Create(asm, type). The factory construction logic lives in Module1 as CreateFileSourceFactory, CreateTextSourceFactory, CreateEffectFactory and CreateCaptorFactory. Those are private statics there. The effect one also reads priority and category, and leaves them at 0 and null when the attributes are missing. I'll make those helpers internal and call them from the plug-in manager. The alternative is keeping static Create methods on every factory class, but that would repeat the attribute reading. Reusing one path keeps the effect metadata handling in a single place. The transition helpers in Module1 get the same internal treatment.

CreateInstance on the factories is probably no longer typed as Element, so assigning its result straight to an Element local doesn't compile. CreateTextSourceElement, CreateEffectElement and the capture graph setup each need an explicit cast to Element before the existing as-casts to TextSourceElement, EffectElement or CaptureSourceElement. The null checks after those as-casts stay as they are. An instance of the wrong subtype still yields null rather than a crash there, although the hard cast to Element would throw if CreateInstance returned something that isn't an Element at all.

For the assembly list I'm adding a private static helper that rebuilds s_assemblies from scratch. It starts with Assembly.GetExecutingAssembly() and then calls Assembly.LoadFrom on each *.dll in getPluginDirPath(). It only scans when Directory.Exists says the folder is there, so a missing folder just leaves the engine's own plug-ins. Each load is wrapped in its own try/catch, so a native DLL or a broken managed one sitting in the folder is skipped and the others still load. Each successful load is logged with its full name through Debug.Log. Swallowing the exception silently loses the reason; I may want to log it later, but skipping is the behaviour that matters. Where this helper is called from, and whether s_assemblies is declared as a List<Assembly>, still needs a look.

Tests should cover several cases. The plug-in folder can be absent, which should give only built-in plug-ins. A folder holding a non-.NET .dll alongside a valid plug-in should still register the valid one. An effect type without priority or category attributes should get a factory with 0 and null. CreateEffectElement should return an EffectElement for a matching charCode and null when nothing matches.